GliederungCalculator refers to value kinds that this enum lacks: year-end and month-end closing, a plain balance, and the totals "all", "without EB balance changes" and "without EB reclassifications". The calculator cannot build until these exist. Existing values must keep their numbers.

The enum currently ends at StbH = 12. Every member carries an explicit number, and the last few were appended at the end rather than slotted in by meaning. The layout calculator needs six more kinds: the two closing types, a balance, and three total variants. I will append them at 13 through 18. I will not insert them near related members, because the numbers may be stored or compared elsewhere, and renumbering would quietly change what existing data means. For the same reason I will give each new member an explicit value instead of relying on implicit numbering.

The new balance member shares the plain name Saldo with GliederungCalculator.Kontenwert.Saldo. That is a separate enum, and one call site now asks for Kontenwert.SaldoMitEB instead of Kontenwert.Saldo. Qualified references should stay unambiguous, but call sites still need a look. Several sibling enums gain members for the calculator at the same time. A test should check that values 0 to 12 are unchanged and that the six new names map to distinct values 13 to 18.